The app no longer builds against the shared types it uses. The share-screen icon placement enum now names its options PanelLateral and Personalizado. Capture modes, checklist step states and some icon kinds have also been renamed. This painter still refers to the old names, Lateral and Libre. I want the share screen to keep its behaviour under the new names. The upgrade of older events should still move them to the side-panel layout. Custom placement should still leave operator-placed buttons alone, and every other layout should still re-position them by order. Until this is fixed, nothing ships.

Right now the painter compares compartir.UbicacionIconos against UbicacionIconosCompartir.Lateral and UbicacionIconosCompartir.Libre in three places. When an event's share design version is older than VersionDelDisenoDeCompartir, the upgrade forces the side layout and bumps the version. Buttons are repositioned from posiciones[i] unless placement is free. Afterwards the layout either calls ColocarEnPanelLateral or, for anything but free placement, QuitarPanelLateral. The enum's members are now PanelLateral and Personalizado; the cabin view's check against EnPanel is moving to PanelLateral too. So this is a mechanical rename, one to one. Lateral becomes PanelLateral and Libre becomes Personalizado. The conditions stay exactly as they are, so an operator's hand-placed layout under Personalizado keeps its coordinates and its panel state.

I'm not adding any mapping or compatibility shim inside this painter. The upgrade branch already writes the new value, and how older saved events load the renamed member is handled by the stored enum, not here. That probably needs a look where events are deserialized, since a name-based serializer would not recognise "Lateral" or "Libre".

I'm also touching the line that picks the spinner icon from PrintButtonPhase. After it, the check mark is tied to the Printing phase and Loading covers every other non-idle phase. The comment right below says the spinner turns while printing, so I need to confirm that this matches what the phases actually mean now. A test should pin down which icon shows during printing and after printing finishes. Tests should also cover three share cases. An outdated event is upgraded to PanelLateral. Personalizado leaves button X untouched and skips both panel calls. Any other placement repositions buttons and removes the side panel.